The layout self-check for the driver message and reply structures starts from a hard-coded offset of 16 rather than the actual header sizes. If either header size ever differs from 16, the check would report a false problem, or miss a real misalignment, on the very layout it exists to guard. It should follow the real header sizes so its verdict stays trustworthy.

The self-test appends to `problems` the result of `CheckContiguous` for two layouts. The message layout runs from `ProtocolVersionOffset` through `PathOffset`. The reply layout starts at `ReplyHeaderSize`, then `ReplyHeaderSize + 4`, then the verdict, threat id and sequence offsets. Both calls pass a literal 16 as the expected starting point. For the reply check this is odd: the field list itself begins at `ReplyHeaderSize`, so the start argument and the first field are tied to different things. The message check has the same problem, with `HeaderSize` being the quantity that 16 silently stands for. If either header constant changes, the literal goes stale, and the check either flags a correct layout or passes a wrong one.

I will pass `HeaderSize` and `ReplyHeaderSize` as the starting values in place of 16. I prefer this over introducing a new shared constant: these names already describe exactly what the start is, and the offsets are probably derived from them. For the reply check, this makes the start equal the first listed field by construction. I still need to confirm how `CheckContiguous` treats its start argument against the first element, and what `HeaderSize` equals today. A test should pin that the self-check reports no layout problems with the current constants.